On the work (お仕事) top screen, each slot shows a state label (completed, accepting, in progress) and a remaining-time label. Today the state text is picked only by an index into whatever text table the label was given, and the remaining time has no format set for it. Both labels should show the correct localized text, and the remaining time should appear as a formatted countdown.

Right now `WorkTopComponent` sets `stateLabel` with `SetTextNo(2)` when waiting, `SetTextNo(3)` during work, and `SetTextNo(1)` when done, clearing `timeLabel` in that last case. That only works if the label's configured text ID happens to point at the right table. `timeLabel.LabelDateTime(time)` is called with no mode or format ID, so nothing says how the remaining time should render. I want the component to name its text sources directly. I'll add `STATE_TEXT_ID` (120001) for the state strings and `TIME_TEXT_ID` (120002) for the time format, and call `SetText(STATE_TEXT_ID, n)` with the same 1/2/3 numbers as before. That keeps the state mapping the same and removes the dependence on inspector setup.

For the time, I'll set `TextMode.TimeSpan` and the format ID just before `LabelDateTime`. This happens only inside the existing `time != dispTime` guard for Wait/Now, so the Done branch still clears the label. A test should check all three states and confirm the time shows as a span, not a date. I still need to check that the `UiLabelTextId` API has these methods and that text entries 120001 and 120002 exist in the text data.